Some local names and statements in the messaging code read badly and make the logic harder to follow. The typing-delay scale factor is called `millionth` even though its value is 100. The person a message is sent from is called `me`. There is a redundant `String` cast, and a couple of temporaries exist only to be returned or assigned once. Tidy these up so the code says what it means. Behaviour must stay exactly the same.

The typing-duration calculation divides the text length by a local named `millionth`, multiplies back by it, and the value is 1e2f. The comment explains the formula as 0.15 * ln(len/100 + 1) * 100 seconds. The name contradicts both the value and the comment, so I'm renaming it `lengthScale`, which describes its role as the length normaliser. The arithmetic stays identical. In the message-building method, `me` holds the result of `GetPeople(name)` for an arbitrary sender name, so `sender` fits better and matches the field it fills. In the image-loading path, `imageAttr.Properties["src"].StringValue` is cast to `String`. I'm assuming that property is already a string, so I'm dropping the cast. That assumption is worth a quick compile check. The existing Substring/IndexOf behaviour, including throwing on a src without "." or one shorter than the prefix, is left untouched; this is a readability pass only.

A few one-use temporaries get inlined. The enqueue helper stores the result of `enumeratorQueue.Enqueue` in `newTask` only to return it. The clock display in another file builds `text` only to assign it to `timeTextComp.text`. Both become direct expressions, keeping the same format with unpadded hours and two-digit minutes. No callers change. Any test should only confirm that typing durations, time formatting and queue ordering are unchanged.